In blockobject's drag handling, the check for whether the pointer has moved far enough from the touch-down point uses a throwaway local that only holds the distance for one comparison. Make this read as a single direct condition, with the same drag threshold and the same behaviour.

Right now the drag code in blockobject stores the current mouse position in clickPosition. It declares a float tmpDis, assigns it the Manhattan distance to touchDownPosition (absolute x difference plus absolute y difference), and then tests tmpDis > 30. When the test passes, the block scales back to 1 with DOScale and follows the pointer, offset upward by Screen.height / 5.6f. The local is used only once, so it adds four lines of noise without making anything clearer.

I'll inline the expression into the if condition. The comparison stays strictly greater than 30, and the metric stays Manhattan distance, so a move of exactly 30 pixels still does not count as a drag. I'm deliberately not switching to Vector2.Distance, because that would change which gestures count as drags. This is in the same spirit as the createBlock cleanups of redundant casts and temporaries. Nothing else needs to change. A quick check should confirm that small taps still don't lift the block and that longer drags still do.